Several screens still come up broken or empty when the game's scenes and prefabs are built by the engine. The journey scenes lack the main hero table and the what's-new handler. The boot scene has no speech recognizer. The settings popup, the second journey info popup and the rain effect are not built at all. The settings switches have no stop mark. The rain effect's float never ends in its burst. Several button and text arrays come out the wrong size. All of these should be built as the real game does, so those scripts run against complete objects.

Today the tables in this class tell the engine everything it knows about the game's content. The journey list names the scripts each journey scene carries, and the boot scene has InitGame, VoiceOverController, PopupContainer and PopupManager. The prefab table stops at the effect and web-view popups. The reference table only resolves CoinController.CoinPrefab, and the array table sizes the three MenuController fields. Plain values exist for FloatInEffect.duration. There is no way to say that one component's event calls a method on another. There is also no hook for a prefab needing structure beyond its fields' objects. The component type map is a local inside Install, built from the Game and Spine assemblies.

The breakage follows from those gaps. MainHeroTableView holds cell prefabs typed as a general cell, so the engine cannot tell which concrete cell to build. In the second journey scene the customization slot holds a ReturnCell rather than a CustomizationCell. MultiButton, MainHeroUpgradeButton, PrestigePopup and MathGatePopup index into arrays whose length only the scene knows. SettingMenu's buttons are ImageSetters whose stop mark sits as their first child, not in a field. The rain effect relies on FloatingAnimator.onFinished being wired to GiftEffectHandler.Explosion in the inspector.

I want to keep this data-driven, so I'll grow the tables rather than teach the engine about particular scripts. Listeners becomes one more string table: "Class.eventField" to "Class.Method" on the same object. That matches how the other tables key on class and field. The second journey scene's cell gets a scene-qualified key, "GameScene 2:MainHeroTableView.customizationCell", beside the plain one. For the stop marks a table entry doesn't fit, because they are unnamed children, not fields. So I'll add a PlacePrefabObjects hook on a prefab-building event, mirroring how PlaceObjects hangs off SceneBuilding. The hook needs to resolve ImageSetter, so the type map moves up to a static field that Install fills.

Some edges need care. Install already unsubscribes before subscribing, and the new hook should do the same so a second install does not double the children. Everything else here drops scripts missing from the build, but the hook indexes types["ImageSetter"] directly and would throw if it were absent. It also assumes prefab.transform.Find finds a child named after each button field. That only holds if the engine names field objects after their fields and raises the event after building them, which I still need to check. Listeners reach the engine as raw strings, unlike references, so the engine must cope with a name that doesn't resolve.

Other files have to move with this. The engine needs the PrefabBuilding event, SetListenerTable, and reference lookup that tries the scene-qualified key first. The new scene and prefab entries assume those scripts and their companions exist in the Game assembly under these names. A missing one is simply skipped, which could hide a misspelling.

A test should build GameScene and GameScene 2 and check that the customization cell is a CustomizationCell in the first and a ReturnCell in the second. The other three cells should resolve to MainHeroCell, ActiveSkillCell and PelreraCell. It should also cover that the boot scene carries a SpeechRecognizer, and that each SettingPopup button has an ImageSetter child named stop as its first child. Finishing the rain effect's FloatingAnimator should call Explosion. The arrays should come out at 3, 3, 5 and 10 elements, and installing twice should leave one stop child per button.